The enemy state scripts (Attack, BulletHit, Death) and the countdown bar script are full of casts that do nothing: casting GetComponent<EnemyController>() back to EnemyController, upcasting the controller to MonoBehaviour just to reach gameObject or GetComponent, casting Unity objects to bool inside if conditions, and wrapping an integer random roll in Mathf.Floor and an int cast. The noise makes the state logic harder to read and review, and it hints at type problems that do not exist. I want this code cleaned up with no change at all to how enemies or the countdown behave.

Right now Attack, BulletHit and Death each fetch the controller with GetComponent<EnemyController>() and then cast the result to EnemyController. The generic call already returns that type, so the cast is a no-op. Elsewhere, especially in BulletHit's routing of hits to MoveAround, Attack or Idle, and in Attack's step-back target and radar registration, the code writes ((MonoBehaviour)enemyController).gameObject or ((MonoBehaviour)this.enemyController).GetComponent(...). EnemyController is probably a MonoBehaviour subclass, and these members exist on Component anyway, so the upcast changes nothing about which member is called.

The bool casts are the ones I want to think through, because Unity's null handling is subtle. Expressions like (bool)enemyController.bossWeapon, (bool)enemyController.roar and (bool)...GetComponent("MoveAround") all go through UnityEngine.Object's implicit bool operator. An if condition given a UnityEngine.Object uses that same implicit operator without the cast, so it still catches destroyed objects and missing components. It does not fall back to a plain reference null check. Dropping the explicit cast keeps throwBossWeapon, ActiveWeapon, playRoarSound and the hit routing exactly as they are. I don't want to swap these for "!= null" or the "?." operator. The first is a bigger edit for no gain, and the second would skip Unity's destroyed-object check.

The random roll in BulletHit is the one spot that looks like more than a cast. UnityEngine.Random.Range(1, 75) with two int arguments picks the integer overload. That overload returns an int with the upper bound excluded. Passing that int into Mathf.Floor widens it to float, floors a whole number, and the int cast brings the same value back. Small integers like these convert to float exactly, so assigning the Range result straight to RandNumber gives the same distribution. I need to keep both arguments as integer literals. If either became a float, the float overload would be picked and the roll would change. The reaction thresholds that read RandNumber stay as they are.

In Death, the same GetComponent cast goes away. The countdown bar script has the same kind of clutter: (float)(timeLimit / 10f) is already a float division, and (float)1 is simply 1f. The fill stays timeLimit over ten seconds and resets to full when the power is consumed. Other scripts in the project probably repeat these patterns, so it's worth searching for them while I'm here. But I'll keep each edit to redundant casts only and not mix in changes to logic.

The rest stays as it is: the 0.4 step-back distance, the 1.19 s Invoke, the 40-unit radar threshold, the untagging and radar removal on death, the capsule collider shutdown. The explicit (GameObject) cast on GameObject.Instantiate in throwBossWeapon is not redundant in the same way, because the non-generic Instantiate returns Object. I'll leave that cast in place.

Since the goal is identical behavior, the main check is that everything still compiles with the same overloads resolved, above all Random.Range. A useful play-mode test would shoot an enemy and confirm the hit still reaches MoveAround, Attack (with LEGSHOT for a leg shot on a non-boss) or Idle. It should also confirm that a boss with no bossWeapon assigned, or an enemy with no roar clip, skips those branches without throwing. For the countdown, a test could check that the fill starts at 1, goes down as timeLimit drops, and is back at 1 after ConsumePower runs.